The test comments in the player job tests still point at an inventory by code, such as G1 to G6, L2, A5 or H3. That inventory is not something a reader of the tests can look up, so these codes mean nothing and make the comments harder to follow. The class summaries and the comments on each test should describe in plain words what the test plays and checks, and should not refer to inventory codes. The test code itself, the test names and the assertions should stay exactly as they are.

In the campaign test class, the class summary says it covers "G1 to G6 and L2 of the inventory". Each test comment then starts with its own code. "G1:" is on the map test. "G2 and G3:" is on the party-and-victory test. "G4:" is on both raid tests. "G5:" is on the elite reset and "G6:" on the battle controls. "L2:" is on the TestCampaign test. The account, shop, tutorial, multiplayer and crusade test classes use the same pattern with their own letters.

These codes point at a list kept outside the tests. The test names and the prose after each code already say what is checked, so the codes only add a reference that readers can't follow. I want to remove them rather than explain them. Writing out what each code stood for would just repeat the comment that comes after it.

The fix is to drop the code and its colon, then capitalise the first word of what remains. For example, "G1: the map of chapter 1 shows..." becomes "The map of chapter 1 shows...". In the class summary I remove only the parenthetical inventory range. I keep the rest of the sentence and its wrapped second line, because the profile it describes is still useful: nodes 20001 and 20002 won, 20003 open, elite 22002 without turns.

A few comments need more than removing a prefix. In the crusade tests, one comment refers to "H1's Crusade button". There I have to reword the text itself, not just strip the code. Another crusade comment lists "H3, H5, H4 and H2", which goes away entirely. An inline comment inside a test, "H2 with a run that won", also needs changing. In the shop tests, "F6 and F7:" and "F4:" come off the same way. In the campaign file, "G2 and G3:" is the one place where two codes share a prefix, and removing it leaves a complete sentence. I will search the rest of the test project for any remaining "of the inventory" or code-prefixed comments so none are left behind.

Only comments change, so behaviour stays the same and no new test is needed. The existing tests should still build and pass unchanged.